The impl classes still use awkward local names with a "_Renamed" suffix, such as enum_Renamed, args_Renamed, value_Renamed and ref_Renamed. The suffix tells a reader nothing and makes the loops and attribute-writing code harder to follow. These locals should have plain, descriptive names. Behavior must not change: the same elements are iterated and the same output is written.

In this file, the virtual-directory-set accessor and write both walk virtualDirectorySetCache.elements() through a local called enum_Renamed. The accessor fills an IDimIISVirtualDirectorySet array. write casts each element to DimIISVirtualDirectorySetImpl and wraps it in its own element. The name is unclear and adds noise. The underscore suffix was probably there so the name would not clash with the enum keyword. Since a clash is probably the reason, I'll call it enumeration, which is descriptive and conflicts with nothing. I'm not switching to a foreach or any other construct, because this is meant to be a pure rename with no risk of changing iteration order or casting.

The same cleanup applies to the sibling impl classes. The element-update set uses enum_Renamed in validateDeletion, delete, the array accessor and writeInternal, where it is declared at the top of the method and assigned later. The platform class has args_Renamed becoming args, the assembly-file parse has value_Renamed becoming value, and the shortcut writer has ref_Renamed becoming targetFile. In each spot I'll check that every use is renamed and that the new name doesn't shadow a field or parameter in that scope. The existing serialization and deletion tests should still pass unchanged, and the written output should be byte-for-byte the same.